The base controller file no longer compiles. The `ResponseMessage` helper was pasted into the middle of the documentation for the `_entityService` property, so the helper never gets its closing brace. Both members should be whole again, so the project builds and the API tests can run.

Right now the file opens a `/// <summary>` block and then "Answers the value itself as the response body." follows. After that come the `ResponseMessage<TValue>` signature, its opening brace and the `return new HttpResponseMessageWrapper<TValue>(value);` line. Then, with no closing brace, the text runs straight into "The controller's own reads and writes…" and its `</summary>`, and then into `protected EntityService _entityService => new EntityService(this);`. So the property and its doc comment end up inside the method body. The `_entityService` doc also loses its opening `<summary>` tag, because that tag now belongs to the helper. The compiler cannot get past this.

I could add the missing brace and a fresh `<summary>` tag right where the helper sits. But that leaves the helper wedged inside the property's doc block, and it is easy to get wrong a second time. Instead I take the helper out whole. That gives the original `<summary>` back to `_entityService`. I then put the helper, with its own doc and closing brace, at the end of the class, after the nested `EntityService` type closes and before the class and namespace braces. Its signature and body stay the same, so callers are unaffected. The check that matters is that the whole solution builds again. Then the existing API tests, such as the BI report ones, can run against controllers that derive from this base.